When a game is saved while the player is in space and then loaded, the player ends up wrong. Loading always applies the saved position and rotation as if they were on a planet. The player should stand where they stood when saved on a planet, and stay where they land when saved in space.

Right now Player.Export writes a leading int, then the local position and rotation floats, then package and mecha data. Player.Import reads those back and always assigns transform.localPosition and localRotation, then calls UpdateUPose. The comment says import runs after the player has landed on its saved planet. In space, though, planetData is probably null, so the stored local transform is not relative to a planet and should not be applied. Nothing in the file format says which case was saved, so I write a bool for whether planetData is non-null, placed right after the leading int.

On import I read that flag and read the seven floats in both cases so the stream stays aligned for package and mecha. Only when the flag is set do I assign the transform and call UpdateUPose. Otherwise the player keeps wherever the landing logic put it. This shifts the layout, so saves written before this change will probably misread, and I need to check whether a version bump is needed. A test should round-trip both cases: on a planet the transform is restored, in space it is left alone, and package and mecha data read correctly either way.